The view models that end a watch-table session or start or end sparring use misleading local names. A delegate that ends a session is called `logger`, its result flag is misspelled `resualt` or vaguely `results`, and background actions are named `asd` or `a`. Readers misread what this code does. Rename these locals so each says what it holds, with no change in behaviour.

In the end-watch handler, the delegate sent to a thread-pool thread with `BeginInvoke(null, null)` is named `logger`, but it does not log as its main job. It calls `BabyBll.EndWatchTable` and then sends the outcome back through the UI dispatcher. The boolean it fills is spelled `resualt`. I'll name them `endAction` and `isEnded`. The `try` that keeps the flag false when the call throws stays as it is. So does the dispatcher branch that shows "结束看台成功!".

The same naming problem appears elsewhere, so I'll fix it there too. The sparring end handler's `results` becomes `isEnded`. The add handlers' `asd` and `a` become `addAction`. There I also drop the cast-only locals and pass `para` straight through. The cast stays in the training handler. For the watch add, `AddWatchTableRec` already receives `para` in the other branch, so probably it takes an object and casts it itself. That needs a check. This is only renaming, so I'll compile and check by hand that each end or add still shows the same messages and refreshes the same way.